Tapping a building in build mode selects it and shows its popup, but nothing in the dungeon view marks which building is selected. The selected building should be framed by selection arrows sized to its footprint, and these should disappear when the selection is cleared, so players can see what they picked.

At present, SelectBuilding on BuildController stores SelectedBuilding. When the building is null it hides the unit info through BuildUIController, so the only feedback is the popup. I want an arrows object that the controller holds as a public field, wired up by whoever builds the scene. The scene builder probably creates it as a child of the dungeon and starts it inactive. Selecting then turns it on when there is a building and off when there is none. I keep the null check on Arrows so that a controller built without arrows still works.

To place it, I put it at the centre of the footprint: Tile plus half of TileFootprint on x and on z, with y at 0. This means a 2x2 building such as the heart is centred properly. I then pass it the footprint so it can spread out to match. A test should check that the arrows are active and at that centre after a tap on a building, and inactive after a tap elsewhere.